The WiFi events component cannot be opened to deliver auto-configuration (ACM) notifications today. Applications need to learn when auto-configuration or background scanning turns on or off, when a scan completes or fails, when interfaces arrive or leave, when profiles change, are renamed, blocked or exhausted, and when a connection starts, completes, fails or drops, along with the connection details. Opening the component should begin delivering these events, plus IP changes per interface. A failed open should leave nothing running. Callers also want to read a given PHY type from an interface's capability list.

The component already decodes hosted-network notifications into messages and has a MessageReceived handler that dispatches messages, including IP change messages. What it lacks is an open path that hooks into the WLAN service, and a decoder for the ACM source. Without these, none of the ACM events reach users. I need three pieces. The first is an ACM decoder with the same shape as the hosted-network one, filling an out wclMessage. The second is a static callback the service can call. The third is InternalOpen to wire everything together.

For the decoder, the native ACM codes are not the message ids, and codes 12 to 24 map to ids out of order. So I switch explicitly on WLAN_NOTIFICATION_ACM and assign each case its id, rather than using an offset. Most codes carry no payload, so they produce a plain tordeVoMessage even when pData is null. The hosted-network decoder works differently: a null payload leaves its Msg null for every code. Here only the payload-bearing codes are dropped on a null pointer. BSS type, power setting, scan failure reason and ad-hoc state are 4-byte values I read and pass through Converter. Screen power is a 4-byte BOOL. Profile name change carries two null-terminated wide strings back to back, so I find the second string by skipping (length + 1) * 2 bytes. The operational state change code gets its own message id, but the state value itself is not read.

The five connection codes share WLAN_CONNECTION_NOTIFICATION_DATA. After the switch, I tell them apart from the simple codes by checking whether the id lies between WCL_MSG_ID_WIFI_ACM_CONNECTION_START and WCL_MSG_ID_WIFI_ACM_DISCONNECTED. That only works if those ids are contiguous and no payload-less id falls inside the range. I still need to confirm this in the message id constants. The profile name in the record sits in a fixed buffer, so I cut it at the first null. The native dwFlags bits differ from tordeVoConnectionFlag, so I map the ad-hoc-formed and console-user bits one at a time instead of casting.

The callback is static, and the context is a GCHandle to the component itself, so it can call EventReceived. I keep the delegate in FCb so the collector cannot drop it while native code still holds it. InternalOpen opens the receiver first, so no notification arrives without a target. It then enumerates the interfaces and starts an IpMonitor for each one. A monitor that fails to start is simply skipped rather than failing the whole open. Next it registers ACM, MSM, HNWK and ONEX sources together, and then virtual station notifications, whose result I do not check. If enumeration or registration fails, I free the GCHandle when it was allocated, close the receiver, stop any monitors, and null the fields. The close path probably has to undo registration before freeing FHdl, the way the WiFi Direct uninit does. I still need to check that.

GetPhyType queries the interface capability, copies the structure out and frees the native memory at once. It only treats entries below dwNumberOfSupportedPhys as valid, and returns WCL_E_INVALIDARG for an index at or past that count.

Tests should cover several cases. A payload-less code with a null pData still yields a message. scan_fail with a null pData yields none. A profile rename yields both names intact. A connection record yields a trimmed profile name and correctly mapped flags. GetPhyType rejects an index equal to the count. An open that fails at registration leaves FReceiver and FIfaces null with no monitors still running.